Two parses running at the same time, in one process or in separate ones, share the same fixed working location in the temp directory. They overwrite each other's input, and one call's cleanup deletes files the other is still using. Each parse should get its own private working location so that concurrent builds stay reliable.

Today `Parse` builds `tempFileName` as the temp path joined with the literal "qc_parser". Every call uses that one path. The working copy of the stream, its .asm sibling and the "qc_parser" folder therefore all collide across callers. The finally block deletes them and swallows any errors, so a second parse can silently lose its input or its output partway through, and nothing reports it. The root cause is the shared name itself. I will append `Path.GetRandomFileName()` after a "qc_parser_" prefix. That gives each call a distinct name, and the prefix still makes the leftovers easy to spot. I will update the doc comment so it says the folder is this call's own.

I am not using a lock. A lock would serialize every build, and it would not protect separate processes. I am also not using `Path.GetTempFileName`, because it creates the file on disk. That probably clashes with how the path is later used as a working file or folder base, which I still need to check. I also need to check that nothing else in the project refers to the literal "qc_parser" path. A test should run two parses of different streams concurrently. It should assert that both results are correct and that no "qc_parser_" leftovers remain in the temp directory afterward.